GDI handles leak in the tree view code. Icons loaded from files or from node data are never released once they are added to the image list, and each selected-node repaint creates a brush that is never freed. Over a long session this exhausts handles. Release these resources promptly.

Right now the loader builds a System.Drawing.Icon from a file and passes it to imageList.Images.Add, and then keeps nothing pointing at it. The node-building code does the same with cur.icon. ImageList.Images.Add stores its own copy of the image, so the Icon object is only needed for that call. Because nobody disposes it, its handle lives until finalization. The owner-draw handler is similar: it calls FillRectangle with a new SolidBrush on every draw of a selected node, and that brush is never disposed. So I dispose each icon right after it has been added, and I wrap the brush in a using block.

One edge case is the catch path in the file loader. If the Icon constructor throws, there is nothing to release. If Add throws, though, the icon is not disposed. I also need to check that cur.icon is not used again after the node has been built, since it will be disposed by then. The image index is still worked out from Images.Count after the add, so that does not change. A test could add an icon and then confirm that the image list still draws it after the source has been disposed.